In ShowMultipleData, the two places that swap the normal and down slider values use a throwaway variable named `i`. That name reads like a loop index and hides what it holds. Give it a clear name so the swap is easy to follow, with behaviour left exactly the same.

ShowMultipleData has two branches that set SliderDown to _currentNum and then swap SliderNormal and SliderDown. That way the normal slider shows the lower value and the down slider the higher one. Both swaps hold SliderNormal's old value in a local called `i`. Nothing is looping, so the name suggests an index and makes a reader stop to check what it is for. I'll rename it to `temp` in both branches. This keeps the usual three-step swap shape, which readers recognise at a glance.

I could fold the swap into a helper or a tuple swap. I'm leaving that alone: this pass only fixes names, as in the same cleanup in CarbodyToggleCD and CheckCarbody. Each local lives only inside its own block, so both renames are self-contained. Behaviour doesn't change. A quick check that the sliders still show the lower value on normal and the higher on down is enough.